On the girl selection screen, a plain tap after a fast swipe makes the cards swipe on by themselves, as if the old swipe were repeated. Dragging after the list has been pulled past an end also stays sluggish. Taps should leave the snapped card in place, and drags inside the bounds should follow the finger fully.

In ChooseGirl, a new press stops the "continueMoving" coroutine but keeps m_X_deltaPosition from the last drag. That value is probably what the release path reads as swipe speed, so a tap with no movement inherits the previous fast swipe and carries the scroll on. Resetting it when the press begins fixes this, because only that touch's own drag frames should set a speed. Clearing it on release would also work, but the press is where a new gesture clearly starts and where the snap coroutine is already cancelled. A second bug is in the drag scaling. m_delta_moving_K is only assigned when obj_scroll is past the left end or below m_RightPosition. Inside the range it keeps the damped factor from the last overscroll, so I add a branch that sets it to 1.

ChooseLocation has the same two bugs and gets the same fix. Its lock on a map also needs the tap versus drag check, because a drag that starts on the lock should not open the rating prompt. A test should drag the cards quickly, wait, tap outside the cards, wait, and check that card 1 is still at 480,128.